The KeepTruckin sync has several correctness bugs. When a matched truck has no VIN, the registration update touches every truck under the carrier instead of just that one. Driver matching fails when a username, email or phone contains an apostrophe. The cached API key can be reused for the wrong carrier when one MC number is a substring of another. Fuel-stop arrival and departure times ignore the time window around the purchase. Stop times pick the "latest" value by text rather than by date. All of these should produce correct, per-truck and per-carrier results.

Starting with trucks: when a KeepTruckin vehicle matches a local row and that row lacks registration or state, I build an UPDATE filtered by `UPPER(TrVIN) LIKE '%vin%'` plus the MC. If `vin` is empty the pattern collapses to `'%%'`, which matches every truck with a non-null VIN for the carrier, so one vehicle's plate and ELD id get stamped across the fleet. When the VIN is blank I'll filter on the `TruckID` of the already-selected row, `drSelected_T[0]`, instead. That branch probably only runs once a row has been selected, but I should confirm `drSelected_T` can't be empty there. With a VIN present the filter stays as it is, and the MC clause is kept in both cases.

For driver matching, `dt_D.Select` builds filter expressions by concatenating username, userId, email and phone inside single quotes. A name like O'Brien breaks the expression and throws. The existing `sqlEscape` also doubles backslashes, which is right for MySQL but wrong for DataTable filter syntax, where only the quote needs doubling. So I'll add a small helper that handles only the quote and use it for every `Select` in that block, and leave `sqlEscape` unchanged for the SQL strings.

`getAPI_KT` reuses `frmELNEBEX.API_Key_MC` when it contains `"|" + _MC`. Because the MC is stored as a suffix, `Contains` lets carrier "12" reuse a value cached for "123". `EndsWith` makes the match exact against the stored suffix. The length guard stays as it is.

The fuel-stop window is the biggest logic error. The condition is `end > fuelDate + 100min || end > fuelDate - 160min`. The second term covers the first, so it only says "after fuelDate minus 160 minutes". It also uses `fuelDate` instead of `fuelDateTime`; `fuelDate` is probably the date without the time. In practice any later log at that address counts. I want a real window: after `fuelDateTime - 160` and before `fuelDateTime + 100`, combined with AND. Departures get the same treatment.

Across the fuel and stop code, "latest" and "earliest" are picked with `Max()`/`Min()` on `DateTime.ToString()` strings. That compares text, so under typical US formatting "9/5/2023" beats "10/1/2023", and AM/PM and single-digit hours also misorder. I'll order by the parsed DateTime and take the last entry, or use `Min` with a DateTime selector for the first-arrival case. I could change the lists to hold DateTime values, but their string output feeds `arrivalDepartureTimes` fields. Parsing inside the ordering keeps those types unchanged. For the stop record, where the lists may be empty, `LastOrDefault` returns null just as `Max()` on an empty string sequence does, so the empty-case output doesn't change. The fuel record keeps its existing count check and "" fallback. Parsing the same strings that were produced from DateTime values should round-trip under the same culture.

Tests should cover these cases. A blank-VIN truck updates only its own TruckID. A driver username with an apostrophe is found without an exception. MC "12" does not reuse a cache ending in "|123". A log 200 minutes after the fuel time is excluded, while one 60 minutes after is included. Given "9/5" and "10/1" timestamps, the October one is chosen as the latest. Empty arrival lists still yield null for stops and "" for fuel.